The download-thread exception handlers in this file all open by taking a parameter that is already typed ReturenStorage, casting it with `as` to ReturenStorage again into a local, and only then reading Result. The timer callback also ends a statement with a stray double semicolon. This adds noise and suggests the type of the argument is uncertain when it is not. The handlers should read the result code straight from the parameter, with behaviour unchanged.

Each handler here, including AppClassifyHandleException and AppClassifyPlayHandleException, already receives `ReturenStorage resultobj`. Each one runs `resultobj as ReturenStorage` into aResult and then reads aResult.Result. Because the static type already matches, the `as` can only give back the same reference, or null when resultobj is null. In that case aResult.Result throws just as resultobj.Result would. So the cast and the extra local do nothing, and reading resultobj.Result directly behaves the same, null case included. The `if (resultcode < 0)` branches and their Dispatcher.BeginInvoke bodies stay as they are.

I could instead widen the parameters to object so that the cast means something. But the signatures are typed, and the callers probably depend on that. Removing the redundant step is the honest fix. The same pattern, copying the parameter into a local named result or state before reading Result, also appears in the page classes. I'll tidy it there too so the handlers read the same way across the project. The `;;` after NetWrokRequest.GetTimestamp() in the adsCheckTouchChangeTimer callback is an empty statement and has no effect, so removing it is purely cosmetic.

Nothing here should change runtime behaviour. A test, if there is one, only needs to confirm that a negative Result still sends the error path onto the dispatcher and that a non-negative one does not. A build is the main check that every renamed reference still resolves.